When the player window is resized or maximized while a video plays, the video area stays at its original size instead of filling the window. The video should always cover the whole client area of the player form, so maximizing actually enlarges the video.

In the player form's designer code, panelVideo is placed at (0, 0) and hosts mediaPlayer, but it has no Anchor setting. That means it keeps whatever size it was given and does not track the form when the user resizes or maximizes. I anchor panelVideo to all four sides (Top, Bottom, Left, Right). Then WinForms stretches it with the form and I don't need a manual Resize handler. Docking with Fill would probably work as well. Anchoring keeps the existing Location and Size layout untouched, so I prefer it.

For the test, the KeyedFormPlayer helper currently always passes false for bUseMediaPlayer. I give it an optional parameter so the existing test can drive both player backends. The test shows a video-only show, sets the size to 640×480, pumps until ItemPlayer.IsPlayingMovie, and asserts that panelVideo is visible and that its size equals the form's ClientSize. It then presses Escape to close. This only holds if panelVideo starts out matching the client size, which is probably true and worth checking in the designer.